Nearly every method, constructor and property accessor in the parser's model classes, the About window and the shared sys helpers carries an attribute that forbids the JIT from inlining it. No comment explains why. This includes trivial getters such as bid, gid and Rate, which the data grids read for every row they display. The attributes keep the JIT from optimising those calls and bury short members under long qualified annotations. I want them gone everywhere, so the code reads cleanly and the runtime can optimise normally. Parsing results and displayed values must stay exactly as they are.

In FRate, beginParse, addItem and postAddItems each carry MethodImpl with MethodImplOptions.NoInlining, written out fully qualified, and so do both accessors of rateDict. The rateDict getter even shares a line with its attribute behind a stray tab. FRateItem has the same annotation on its constructor, on addrate, and on the getters of bid, Rate and Inp. The same pattern runs through the series and genre model classes, the About window and the sys helper class. In those last two it appears in the short form through a using of System.Runtime.CompilerServices.

The attribute only stops the JIT from inlining. Nothing in these bodies seems to need that. They fill a SortedDictionary, parse integers through sys.tryInt, build strings or return a field. The one real dependency would be code that inspects its own stack frame. About imports System.Reflection, so I still need to check that its constructor does not use something like the calling assembly, where inlining could change the result. If that check is clean, the attributes have no purpose.

I could switch the small getters to AggressiveInlining instead of just deleting the attribute. That would swap one unexplained annotation for another, and the JIT already inlines accessors this small on its own. Plain removal everywhere is simpler and consistent. While doing it I will put the rateDict getter on its own line like the setter. In files that used the short form, the System.Runtime.CompilerServices using becomes unused and should go. I should check first that nothing else in those files needs it.

Behaviour must not move. A rate row whose column 2 does not parse as an integer is still ignored. Rate still gives NaN rather than throwing when the count is zero. Inp keeps its current division. The genre names dictionary still throws on a repeated gid. The series Items are still assigned lazily in endParse. A test should parse a small dump with repeated book ids and one bad rating. It should check the bid, Rate and Inp values and the item order before and after the change. It should also confirm the About window still opens and its links work.